The helper that gives a test frame turned by 180 degrees, the way the cameras' default mirroring delivers it, is private to one test class. New tests of live views need the same thing, and they should not copy it. Make it shared test-image support.

Today the camera test class holds a private Turned(byte[]) that reverses the frame's bytes. For a row-major single-channel frame that is exactly a 180-degree turn. Its assertions compare what GetImage returns, both the HObject and the 8bpp bitmap, against that reversed frame. The new view tests need the same turned frame to feed TestFolder.MakeCameras, so that the live view shows the frame upright. A second private copy could drift from the first. TestImages already owns Board, Pixels and ToHObject, so a public static Turned belongs there. It takes System.Linq for Reverse and ToArray.

The behaviour stays the same: plain reversal, a new array each time, and the input is not mutated, because the private FrameA and FrameB fields are reused. The old private method goes away, and its call sites change to TestImages.Turned. A reversed frame may not look like a real turn if frames have row padding or more than one channel. These appear to be 8-bit gray without padding, but that is worth a check. The existing camera assertions and the new view pixel checks pin this down.